The raid test stops at fighting the raid, recording its damage and buying the tries back. Two things a player sees around the raid go unchecked. The first is the deck screen's recommended list, which should show the raid deck of the best raider who is another player, with any card the player does not own dimmed. The second is the guild buff tip in the in-battle system menu: for a player with no guild it should say what a guild gives, not just "Guild". Both should be pinned down so they stay working.

Today RaidIsFoughtToItsTimeAndItsDamageRecorded enters the lobby as a ready player and opens the raid's deck. It fights until the raid's time runs out and checks that Raid_Finish records the damage. Then it buys the tries back with diamonds. It never opens Button_RecommendDeck, so nothing checks which deck that list offers. Nothing checks the system menu's GuildBuffTip either. The Guild94 text behind that tip is currently the single word "Guild". I am rewriting it in the table maker as a sentence that tells a guildless player what a guild's buffs give and to join a guild to get them. The test should hold that wording.

For the recommended list I need a second player whose raid deck is known. I reset the game server's players first, so no other test leaves a raid record behind. Then I add a foe and mark its cards at indices 1 and 2 with the RAID deck type; per the test's comment these are the knight and the archer. I give it a thorn wall spell (PID 304) and list that spell in its RaidDeckSpells. That is a spell the ready player lacks, so one entry should come out dimmed. The foe's RaidBestDamage is set to 100000000 only after StartBattle. Before the raid nobody has a record, so the list must be empty. After the raid the foe must beat whatever the player itself dealt. That way the list shows another player's deck, not the player's own.

To read the list I collect the UI_RecommendDeck_Icon components under the deck setting panel and keep the active ones. From each I take its iconWdg widget's alpha through the Field helper. Alpha is the dimming the player actually sees, so comparing it is better than reaching into ownership flags. Inactive icons are left out because pooled or spare icons may sit hidden in the grid.

The first check comes right after entering the lobby. I tap Raid/Button_Deck and then Button_RecommendDeck, expect an empty list, and go back with DeckSetting/Button_Back before starting battle 303. Inside the battle, once the foe's record is set, I find UI_InGameUI_SysMenu and assert that GuildBuffTip/Label_Tip contains "Join a guild". The last check comes at the end, after the tries are bought back. I reopen the deck and the recommended list and expect the alphas 1, 1 and 0.3 in that order: the knight and the archer owned, the thorn wall not. The order matters, because units should come before spells and the list should keep the foe's deck order.

The same pass also touches other strings: the Chest7, Chest1 and Chest2 reset texts, Mission_Name16, Unit26, and real help tips in place of "… tips". These belong to other tests, such as the lobby's InitTime label check against stray keys. They do not bear on this test.